The stats service learns nothing about how long a player spends in each room of a level, or where the player dies. Designers want both reported, keyed by level and room name, so they can see which rooms hold players up and which ones kill them.

Today an entity can raise death, damage and variable-set events through EntityEventsOwner, but nothing fires when it moves from one LevelRoom to another. LevelRoom also exposes no name to build a stat key from. I am adding a room-change event that carries the new room, the old room and an empty RoomEventData object, so later listeners can get more context without the delegate signature changing again. I am also giving LevelRoom a RoomName that returns the object name. A counter component on the player then listens for room changes and death, keeps time for the current room, and reports it together with the room where the player died.

The edge case is that a hit that does not kill must not end or reset the count. Time has to run on until the player actually dies, and then be flushed before the death stat goes out. The test sets up a 3-hp player in Dungeon1. It runs 4 seconds, lands a 1-damage hit, runs 1 more second, lands a lethal hit and then forces a flush. It expects exactly two stats, in this order: RoomTime_Dungeon1_Room = 5, then Death_Player = "Dungeon1_Room".